The option trading API sets the UFX function number for every call as a bare integer literal, such as 338018, 338033 or 331100. Nothing at the call site says which service a number means, and the same number (338011, 338012) appears in more than one place. I want every option UFX call to name its function number, so the code reads clearly and a typo or wrong reuse is easier to spot.

Each UfxFunction sets FunctionNo to a raw integer. In this file those are 338018 for combination exercise entrust, 338034 for combination exercise code entry, and 338033 for the combination exercise order query inside the paging loop. The other trade API files do the same for entrust, withdraw, asset and hold queries, covered position query and transfer, combination entrust and hold queries, and client login (331100). Only the surrounding method says what a number is for, and 338011 and 338012 are repeated in two places, so a wrong digit would go unnoticed.

I am putting the numbers in one OptionFunctionKey class with descriptive names, e.g. FUNC_COMB_EXERCISE_ENTRUST, FUNC_COMB_EXERCISE_CODE_ENTER and FUNC_COMB_EXERCISE_ORDER_QRY. Each value must equal the literal it replaces. These should probably be int constants, because FunctionNo takes an int; enum members would need a cast at every site. I am replacing all of them together, so the class becomes the single source of truth. The packers, field lists and paging stay as they are. A test should check each name against its number so a value cannot drift silently.